The dialog for receipts on hold has "Tipărește bon" and "Şterge" buttons, but they only exist as locals inside the constructor. Code outside the constructor, a test for example, cannot reach them except by looking them up by name string. Other POS dialogs have the same problem. They need to be usable directly so the touch POS dialogs can be driven and checked reliably. Their layout, captions and click behaviour must stay the same.

In the BonuriInAsteptare constructor, two SimpleButtons are built as locals, tipareste and sterge. Each gets a Name string, is wired to Scoate(true) or Scoate(false), and goes into the bottom panel next to Închide. Nothing in the class holds a reference to them afterwards. Anything that wants to press them has to search the control tree by the Name string, which is fragile and easy to get wrong if a name drifts. The grid and its view are already readonly fields, so making the two buttons readonly fields named simpleButton_Tipareste and simpleButton_Sterge matches that style. With a field, the Name property is no longer needed, because the button can be reached by reference. The same reshaping is probably wanted in the other dialogs the new POS tests exercise: the report, closing days, invoice issuing and the drawer edit form.

Captions, locations, sizes, the Scoate wiring and the order of controls in the panel stay as they are. Închide stays a local, since it is only the CancelButton. I'm not certain whether anything else looks the buttons up by the old Name string. That is worth a search, because such a lookup would now come back empty. A test should open the dialog and click simpleButton_Tipareste and simpleButton_Sterge. It should then check that the selected held receipt is printed or deleted.